The ECU client does not work end to end: the values an ECU broadcasts over CAN do not reach the dyno server as ECU data, and the configured CAN bus speed is never applied to the adapter. ECU channel values need to flow through to the consumer, with the configured bus speed applied.

Today the ECU client registers with the server as a Primary producer of generation Two_ECU, and it connects with retries without being given the server address from its config. Nothing in the client path reads an ECU's CAN broadcast and forwards each channel. I am adding an ECU device connection that opens a CAN adapter, identifies and decodes Haltech and Motec frames, and reports each channel value through a callback. Each value is wrapped in an ECU_DATA packet with the channel number in the low data bytes. The producer becomes oldECU/Digital and is handed the address from its config, rather than being left to find the server by its own means.

The fixture test should pin down the outcome. Start DynoClientECU as a listener with a scripted Haltech source sending 1234 on channel 0 and CAN_SPEED=500 in its config. Then assert that the consumer sees an ECU_DATA packet with param 0 and data 1234, and that the adapter was told to use the S6 speed. The frame checksum and CRC rules belong in separate unit tests.